Several grid setup routines in the e-invoice forms, including the telematic services grid in frm_FTE_ServiziTelematici, set column alignment with a call shape the grid wrapper probably does not accept. It looks like a method taking a column index and an alignment value. Those lines stop the forms from building, or at least leave column alignment unreliable. The project needs these grids to compile again, and each column should keep exactly the alignment it asks for today. Widths, the hidden-column logic and the column order must not change.

In this block of frm_FTE_ServiziTelematici, the grid is set up inside a With. It sets widths through the indexed form, as in `.ColWidth(18) = 80`. It then calls `.ColAlignment(n, DataGridViewContentAlignment.X)` for columns 0–9 and 11–19, with no call for column 10. A comment below says the later hides must follow a loop that unhides 0–10, so that 4, 5, 8, 10 and 15 end up hidden. The alignment calls come before that point and do not affect it.

ColAlignment is probably an indexed property on the grid wrapper, not a two-argument method. If so, the statement `.ColAlignment(0, value)` reads as a property access with two indexes used as a statement, and VB rejects that. The same pattern appears in frm_FTE_DettaglioFV, in two places in frm_FTE_Import_FTELE_XML, and in another block of this form, so the fix is project-wide and not local. Elsewhere in frm_FTE_Import_FTELE_XML, hidden columns are already set with `c.set_ColHidden(SkipColumnIndex, False)`, which calls the property setter directly. That gives me a working precedent in the same codebase.

There are two ways to fix it. One is to rewrite each call as an assignment, `.ColAlignment(n) = value`, matching how ColWidth is used. The other is to call the setter accessor directly as set_ColAlignment(n, value). I am going with the accessor form. It keeps each line's index and value in the same positions, so the edit is purely mechanical and easy to check across many files. It also matches the set_ColHidden calls already in use. The assignment form would need every argument list rearranged, which adds risk for no change in behaviour.

Every index and every DataGridViewContentAlignment value stays as it is, column 10 stays without an alignment call, and nothing around the block moves. Since the hide logic runs after this block and depends on the unhide loop, not on alignment, its result of hiding 4, 5, 8, 10 and 15 should not change. I should still check that set_ColAlignment exists on every grid type these forms use. That includes ObjGrid in frm_FTE_DettaglioFV and the `c` grid with its BaseColumn offsets in frm_FTE_Import_FTELE_XML. I should also search for any other `.ColAlignment(` two-argument calls I have not converted.

For verification, the project has to build with no errors on these lines. A test or manual check should open each affected grid and confirm that a sample of columns reports the expected DefaultCellStyle alignment. In this form that means column 2 MiddleLeft, column 12 MiddleRight and column 19 MiddleCenter. It should also confirm that the hidden-column set in this grid is still 4, 5, 8, 10 and 15.